Enabling an additional payment type at an existing branch does not persist reliably. When a branch is read back, tracked, given a newly enabled payment type and saved, the link should be stored so that querying the enabled payment types for that branch returns it.

The loop over a navigation's logged items marks each link with ChangeRelationshipState. It uses Added when the link counts as new and Unchanged otherwise. A link counts as new if the entity or target is Added, the item is in the `added` list, or AddedByOtherEnd says so. The failing case is probably a save that applies the same logged changes more than once before the caller accepts changes. An earlier pass has already saved the link, and the context now holds it as an Unchanged relationship entry. A later pass still sees the item as added and flips the link back to Added. That likely causes a duplicate insert or a bad state, so the new payment type is not saved cleanly.

I skip that item when both ends are not Added and an Unchanged relationship entry of the navigation's RelationshipType already joins these two keys by the From and To end names. I match on end-member names and not on position. If either end is Added, nothing has been saved yet, so the existing behaviour stays. The test saves a branch and a payment type, then reloads and tracks the branch. It adds the type to TiposMediosPagoHabilitados, saves, and asserts that GetTiposMedioPagoSucursalHabilitados returns exactly that type.